Derived force channels such as crosshead strain, percentage strain, height, stress and strength break when the machine's culture uses a comma as the decimal separator. For example, a 12.5 mm grip separation on a German-locale PC gives wrong or unparseable derived values. Derived results should be identical whatever the current culture is.

The force data source setup builds each derived channel from a formula string. It joins the source channel name with a test parameter converted to millimetres or square millimetres, and turns that number into text with a plain ToString(). That call uses the current culture, so under de-DE the value 12.5 becomes "12,5" inside an expression like "Crosshead * 100 / 12,5". The formula evaluator probably expects invariant notation, so it either misreads or rejects this. Whole-number parameters such as 100 mm hide the problem, which is likely why the existing test passes.

The fix is to format every parameter embedded in these formulas with CultureInfo.InvariantCulture. That covers grip separation in both strain channels, plus sample height, area and width. Changing the evaluator to accept commas could clash with argument separators, so it is the wrong place. The test should switch CurrentCulture to de-DE, set grip separation to 12.5 mm, and check that 1 mm gives 8 % percentage strain. It must restore the original culture in a finally block so other tests are unaffected.